Two shop bugs need fixing. When the shop wakes before whatever restores saved coins, it shows zero instead of the saved total. Quickly paging right then left leaves page slides fighting each other, so the pages can end at the wrong position. Both should behave reliably.

Awake only calls UpdateCoins, so it shows whatever CurrentCoins already holds. The saved value is probably set by another object, likely the SceneHolder, so when the shop wakes first it displays zero. I will read the coins from PlayerPrefs under the "Coins" key, defaulting to 0, in Awake before UpdateCoins. That way the shop no longer depends on wake order. I should check that the other loader still agrees with this and does not overwrite the value with something stale.

The move code starts a new MoveToPosition coroutine on every page change and never stops the one already running. Two coroutines then pull Container toward different targets. I will keep the running coroutine in a field and stop it before starting the next one, which is simpler than adding guards inside MoveToPosition. Tests should check the saved coins when the holder wakes late, and that right, left, right, right lands exactly on its page.